A rumble zone that has only its pulse rumble asset assigned does not play the pulse. It picks the constant type, whose asset is missing, so entering the zone gives the wrong rumble or none. Whatever combination of assets is set, the zone should play one of them.

In Start, RumbleManager runs three independent null checks, and each later one overrides the earlier ones. A missing constant asset sets PULSE, a missing pulse asset sets LINEAR, and a missing linear asset sets CONSTANT. That works when one asset is missing. With only the pulse asset set, though, the constant check picks PULSE and the linear check then overwrites it with CONSTANT, a type with no asset. Going through every case, this only-pulse one is the only assignment with at least one asset that ends on an unset type.

I want the smallest fix that keeps the "last missing check decides" order and the comment's promises. With only pulse missing the type stays LINEAR, and with all three set the Inspector value stays. So each check falls back to a neighbouring type only when its preferred one is also null. In every case with at least one asset, the chosen type then has its asset set. When all three are null the error is still logged and the resulting type does not matter. I also need to update the comment. For a test, I make a zone with only a pulse asset, fire OnTriggerEnter, and check that the motors read the pulse's low and high frequencies.